The cash-document register export can quietly leave out employees. When a detail row fails to map, or a query returns nothing, the file is still written with fewer recipients and a smaller total than the document has. A register sent to the bank has to match the document exactly. If it cannot be read in full, the export should stop with a warning and no file should be written.

In ExportReestrDialogForm today, getPaymentToSotrudnikList reads the document's detail rows inside a per-row try with an empty catch, so a row that throws is simply dropped. The outer catch is empty too, and a null reader is treated as "no rows". The journalcalczp sum query has the same empty catch and no null-reader branch, so a failure there probably leaves the sum at 0. createFiles then builds the file from whatever list came back. I want these failures to propagate instead. Both catches will rethrow, and a missing reader will throw a DataException. createFiles will catch that, show a message, set filename to empty and return false. That is better than validating the count afterwards, because the real cause is the swallowed exception. While I'm here, the two-digit year in info4TxtBox gets built with modulo and "00" formatting rather than by indexing characters of the year string.

The risk is that rethrowing turns rows that used to fail harmlessly into a blocked export. The query joins other tables, probably including person info. An employee with a hiring record (type 1) but no passport record must still map and be listed. The test should seed exactly that case for the first employee and assert that getPaymentToSotrudnikList returns 2 entries before createFiles runs. It should also clean up the PERSON_INFO_SOTRUDNIK row in finally.